When a DADS-U declaration is built for an employee with no position record, the code that closes the still-open activity period dereferences the missing record and throws. It should skip that closing step instead, so the declaration can still be generated for such employees.

When an activity period is still open at the end, the code closes it at the exit date. It does this only when salariePoste.DateSortie is set and the period's DateDebut is earlier than that date. Otherwise the period's end stays unchanged. The test reads salariePoste.DateSortie directly, and the comment above it says outright that salariePoste is dereferenced with no null check. So an employee with no position object causes a null reference error and the whole declaration fails, even when periodeActiviteEnCours is valid.

The smallest fix is to add salariePoste != null at the front of the existing condition. With no position there is no exit date, so the period is left as it is, which matches what already happens when DateSortie is null. I'll also update the comment to say salariePoste may be null. Other uses of salariePoste elsewhere in the method probably need the same check. A test should run an open period with a null salariePoste and confirm no exception and an unchanged DateFin.